The work order summary tracks which tabs are already loaded in m_TabLoaded through bare numeric slots such as 14, 10 or 5. Readers cannot tell which tab a number means, and a wrong number silently marks or checks the wrong tab. Every slot should name its tab instead.

Today the group-usage block reads and sets m_TabLoaded[14]. It adds the tab only when that slot is still false and HasInformation("LinkedWOUsage") holds, then flips the slot so the tab is added at most once. The only thing tying 14 to the group-costs tab is a comment, and the same pattern repeats across several files: 3 for failures, 5 for address and location, 6 for log, 10 for schedules, 21 and 22 for spot inspections and usage readings. That is fragile, and the comment and the index can drift apart.

I am indexing through the tab enum (Tabs.GroupCosts here) cast to int, not adding named constants. The enum values have to equal the old numbers exactly, or every slot shifts. So I need to confirm GroupCosts is 14 and that the array is sized from the enum. The behaviour must not change. A test should check that each named slot resolves to its former index and that the group tab is still added only once.